When an archive record opens in the FormView, the attachment and Id setup in its DataBound handler keys off the FormView's DataKey. That misbehaves, for example when no DataKeyNames is configured. The handler should decide between a new draft and an existing record, and should read the record's Id from the bound data itself, so that attachments load correctly.

Today FormView1_DataBound tests FormView1.DataKey.Value for null to decide whether a record is bound. If it is null, the handler looks up the user's unsaved draft row, where Subject is null and Addresser is the current user, and uses its Id. Otherwise it fills hdfId from DataKey.Value and reads the File0–File9 columns from the DataRowView. The trouble is that DataKey only holds a value when the FormView's key configuration populates it. If that is missing, the branch choice and the Id are both wrong. The DataItem is the real signal that a row was bound, and the else branch already casts it to DataRowView anyway.

So I'll test DataItem for null and take Id through DataBinder.Eval on DataItem. That removes any reliance on key setup. The sibling pages for Lore, News and Files, and the MyView call in the archive view page, need the same switch. A test should check two cases: a new form falls back to the draft row, and an existing record puts its own Id into hdfId along with its attachments.